DynamicEndpointHandler writes the full System.Uri name for its stored initial base address and for the matching constructor parameter, while the rest of the codebase uses plain type names. I want it brought into line with that style so it reads consistently, with no change in behaviour.

The handler keeps an initialBase field, set once from the constructor, and both the field and the constructor parameter are declared with the full System.Uri name. That qualifier adds nothing. The handler already uses HttpRequestOptionsKey, CancellationToken and HttpMessageHandler without any qualification, so the System namespace is probably already in scope through a using directive or implicit global usings. It only needs a quick look to confirm that nothing in this file or namespace declares its own type named Uri that could take over the short name. I am only shortening the name, not redoing the file's usings, so the change stays small and easy to review.

No caller changes, because the constructor signature is the same type. Nothing new needs testing. A clean build plus the existing endpoint-handler tests is enough to pin down that behaviour is unchanged. Alongside this, I am removing a stale "protocol §9" reference from a doc comment in the API client.